When deleting a POS entry, if something fails after the transaction has already been committed (for example while refreshing the grid), the catch block still tries to roll back. That rollback can throw and hide the real error message. Only uncommitted work should be rolled back.

The delete handler opens a transaction on db and calls bll.Delete inside a try block. On success it commits and then calls RefreshDG. The catch block always calls _tran.Rollback() and then shows ex.Message. If RefreshDG, or anything else after the commit, throws, the catch rolls back a transaction that is already committed. In EF Core that probably throws an InvalidOperationException from inside the catch, and the user never sees the original error.

I'll track whether the commit happened with a local boolean. I set it right after _tran.Commit() and skip the rollback when it is set. Moving RefreshDG out of the try would also work, but then its errors would no longer reach the same message path. If Commit itself throws, the flag is still false and the rollback runs, which keeps the existing comment's promise. A test should force RefreshDG to throw after a commit and check that the user sees that exception's message and that no rollback is attempted.